A freshly constructed typed DataSet in the FENROVO namespace does not come up with its tables. The class declares a field and accessor for each table (op, cbxList, sort, leave and the rest), but nothing creates those typed tables, names the set, or adds them to Tables. It also cannot describe its own schema to XmlSerializer. I want a new DataSet to be called "DataSet" and to hold every typed table, with each accessor returning the same object as Tables[name]. It also has to survive XmlSerializer and binary or XML serialization round trips, because the forms and reports depend on those tables.

Today the DataSet partial class has the table fields, such as tableleave, and the read-only properties that return them. It has no routine that builds the tables and registers them with the base collection. The constructor and the deserialization paths probably call an InitClass/InitVars pair, as typed datasets usually do. With InitClass absent, either the build fails or a new instance exposes null accessors and an empty Tables collection. There is also no handler for schema changes and no static schema provider for XmlSerializer. So the class cannot be used as a typed cache or passed through serialization.

The core of the fix is an InitClass. It sets DataSetName to "DataSet", then creates each typed table in turn, opDataTable, cbxListDataTable, sortDataTable, leaveDataTable and so on through winprocessesDataTable. Each one is assigned to its field and then added with base.Tables.Add. Assigning the field first and then adding that same instance is what makes ds.op and ds.Tables["op"] the same object. I call base.Tables and not an override, so nothing typed intercepts the registration. The names have to match the existing fields exactly, including ones whose spelling is unclear, like tableopImortDB. Other code refers to those names, and renaming them here would break it.

Alongside InitClass I add a SchemaChanged handler. When the collection reports a Remove action, it calls InitVars so the fields are re-bound against whatever tables remain. Other actions are ignored. Whether InitVars itself re-reads each table from Tables, and whether the constructor wires SchemaChanged to Tables.CollectionChanged, still needs a look in the rest of the class.

For XmlSerializer I add a public static GetTypedDataSetSchema that takes an XmlSchemaSet. It builds a complex type whose sequence holds a single xs:any in the dataset's namespace, which it reads from a throwaway DataSet instance. The obvious alternative is to write the dataset's serializable schema into xs right there. But smartLogsDataTable already has a GetTypedTableSchema helper that adds the DataSet's schema to xs only when xs does not hold it yet. Calling that helper keeps a single place that guards against adding the schema twice. That case comes up when the serializer asks both the dataset and a typed table for their schemas in the same set.

There are edge cases to watch. Several table names differ only by case or by a suffix: smartlogselect and smartLogSelect, opChangeHist, opChangeHistory and opsChangeHistory. DataTableCollection allows names that differ only in case and resolves an exact-case lookup, so the names must be kept verbatim. The tables are added in a fixed order, and anything that indexes Tables by position depends on that order staying stable. Schema serialization must also cope with an XmlSchemaSet that already contains the dataset namespace.

The tests should pin down several things. A new DataSet has DataSetName "DataSet" and the table count the tests expect, which is 102. Every table has its own distinct type, named TableName plus "DataTable" and nested in DataSet. The accessors return the same instances as Tables[name]. A filled set should come back intact through XmlSerializer and through binary and XML serialization formats. That covers typed smartLogs rows with bool, int and DateTime columns, a schedule row, and an extra column added at runtime to op. Table-level tests can cover coercion in smartLogs rows, such as "12" becoming 12 and "twelve" being rejected, plus the row change and delete events.